Several async helpers in the shell code are harder to read than they need to be. They cast enumerators to IDisposable before disposing them, and they copy the async method builder into a throwaway local just to call Start. I want these spots tidied into the plain, idiomatic form without changing what the code does, so later edits to these state machines are less error-prone.

Today the enumerator cleanup in the finally block, and in the early-exit path when state is below zero, runs through an explicit IDisposable cast followed by a null-conditional Dispose. Dropping the cast only compiles and behaves the same if enumerator and fileEnumerator are declared as reference types that already implement IDisposable. If either were a struct enumerator, the cast is what allows the null check, so I need to check their declarations before simplifying. The early-exit path still disposes before the progress dialog is closed, and that order does not change.

The launch code sets State to -1, copies Builder into a local, calls Start on that copy, and then returns Builder.Task from the field. I will call Start directly on stateMachine.Builder instead. That is the conventional form, and it avoids working on a struct copy while the Task is read from the field. The same pattern appears in another file, where runner.Builder gets the identical treatment, and probably in further files too. Tests should pin down that each method still returns a Task that completes when its body finishes, and that the enumerators are still disposed on both the normal path and the failure path.